On Mono, anything that calls SetKeyFromPassword fails because CryptDeriveKey is not supported there. This makes the installer's encryption code unusable outside Windows CryptoAPI. The same password should give the same TripleDES key on every runtime, so data encrypted on Windows still decrypts on Mono.

Today SetKeyFromPassword wraps the password in a PasswordDeriveBytes with an empty salt. It sets TripleDes.Key from CryptDeriveKey("TripleDES", "MD5", 16*8, a zero IV). That call goes straight to CryptoAPI, and Mono throws NotSupportedException, so there is no key at all. I can't switch to GetBytes or another derivation. It would produce a different key and break compatibility with anything already encrypted under the CryptoAPI key.

So I keep the existing call and catch only NotSupportedException. In the catch I recompute the key the way CryptoAPI derives a 16-byte 3DES key from an MD5 hash, using MD5CryptoServiceProvider and UTF8 bytes of the password. I still need to confirm that UTF8 matches what PasswordDeriveBytes hashes, and that Encoding is imported in this file. A test should pin down that, for a known password, the fallback key equals what CryptDeriveKey returns on Windows. It should also check that an encrypt/decrypt round trip works on Mono.